In DataItemManager, the helper that files weapon items into the weapon dictionary has an unclear, numbered name, `AddDataItemIntoDic1`. It gives no hint that it is meant only for weapons. I want it renamed to say what it does, so the loading code reads clearly. Behavior must not change.

The loading loop walks `weaponItems` and passes each `DataWeaponItem` to `AddDataItemIntoDic1`. That method reads the item's `itemType` and, if `weaponItemDic` lacks that key, adds a new list for it. The trailing "1" says nothing about its role. There is a separate treasure loop, so the name also suggests a generic helper when it really takes only `DataWeaponItem` and writes only to `weaponItemDic`. I'll rename it to `AddWeaponDataItemIntoDic` and update the single call site in the weapon loop. I won't merge it with the treasure path or make it generic, because the typed signature and separate dictionaries are fine as they are. This is only a naming fix.

The method is private, so the call in this loop is probably the only caller. A quick search of the project is still worth doing before I rename. Behavior is unchanged, so no new test is needed beyond confirming the project compiles and weapons still load into `weaponItemDic`, grouped by type.